Many test classes boot the main loop onto map a_1 with the same four-line block copied into each test. One class keeps its own private helper for it. This should live in one shared place so every test boots the same way and a change needs only one edit.

Today each test that needs the main loop on a_1 makes the same call. It calls CoreTests.Boot(DQLOOP.MAIN, 10, out App app, ...) with a per-frame callback that sets main.instance.dbgStartMap = "a_1" at frame 0 and returns false. Then it asserts that the boot log does not contain "Exception". In this file the block appears in AnyTapWait and BackKey. The same block is in the scene-event, casino, battle-jobs and scene-event-jobs tests. FieldJobsTests already wraps it in a private static BootA1, which no other class can reach.

I will move that helper onto CoreTests as an internal static BootA1 next to Boot. Every caller then becomes one line, and FieldJobsTests drops its private copy and calls CoreTests.BootA1. The helper has to keep the exception assertion inside it, so that callers do not lose that check. No test here uses the app out value, so returning nothing is fine. The shared helpers WalkOnEncounterTile, ScoutBattle and EnterTown change in the same way. After the move, the existing tests should still pass without any change to what they check.